The notice-fetching class GetGonggao still uses names left over from update-checking code: the URL field is called m_szUpdateURL and the coroutine is DoCheckUpdate, even though both only download the announcement text. This misleads anyone reading or maintaining it into thinking it checks for client updates. The names, and the doc comment that mentions them, should describe fetching the notice, with behaviour unchanged.

GetGonggaoContent shows the spinner through MessageManager.s_instance.ShowFenghuolun, creates a GameObject with a CoroutineRunner, and starts the coroutine DoCheckUpdate. That coroutine opens a WWW on m_szUpdateURL, which comes from the GAMECLIENT_NOTICE_URL environment variable or falls back to a notice.txt address. Nothing here relates to updates. The names were probably copied from an update checker and never renamed. The doc comment on GetGonggaoContent also says the spinner is hidden at the end of DoCheckUpdate, so it has to follow the rename.

This is a pure rename. I'll use m_szGonggaoURL and DoGetGonggao so they match the class and the public GetGonggaoContent. I'm keeping the environment variable name GAMECLIENT_NOTICE_URL, because deployments may already set it. Both renamed members are private (a readonly field and an IEnumerator with no access modifier), so other files can't reference them directly. I should still search for string-based uses such as StartCoroutine("DoCheckUpdate") or reflection. There is no new logic to test. A build passing and one notice fetch still reaching the callback on success is enough to confirm nothing changed.